Several mini-game scripts keep their tallies in static fields that are never reset. A second visit in the same run therefore starts with the old totals, and the continue, next or back buttons may never appear. Each visit should start its tally fresh.

Today scripts such as crownscene, Maskara, spasaloonmakeup, TriggerFaceSoap and nailscene hold static counts that nothing resets. The tests hide this, because the base class has a SetStatics helper that zeroes every static int field of a type by reflection. Each step builder calls it first. I want the scripts to reset their own counts so the tests exercise real behaviour. Most of them can do this in Start, since their instances start when the step is shown. nailscene is different. Its nails start only when a colour group is first shown, so a reset in Start would wipe progress partway through. Its count goes back to zero in nextbtn instead, where the visit ends.

With the scripts resetting themselves, SetStatics goes. nailscene still needs a fresh count at the start of each test, because a test may leave before nextbtn runs. So the base constructor sets its private static "count" to 0 by reflection, and BindingFlags stays in use there. Tests should pin down that a second crown-screen visit shows the message again. They should also check that a polish visit ending through next leaves the count at zero for the following visit.